Once every hero has fallen, or after a monster such as FairyForm2 has died, the monster's wait-and-act loop can still fire DoAction. DoAction then indexes an empty living list and throws. Dead monsters, and monsters with no living targets, should simply stop acting without errors.

Right now FixedUpdate in FairyForm2 starts waitandaction whenever doingaction and action are both false, and it never checks dead. When the wait ends, DoAction picks its target from Livinglist(). When three characters live it takes the middle one, otherwise index 0. The existing comment already says an empty list breaks this. So a dead fairy keeps cycling, and a wiped party leads to an out-of-range index. I'll guard at both ends. FixedUpdate won't start the coroutine while dead. DoAction, right after StopAllCoroutines, returns early if dead or if the living list is empty, and it clears doingaction first so the loop isn't stuck forever if the party somehow revives.

I prefer this over guarding each individual list read because the later target and skill logic all assumes at least one target. The same pattern needs to go into the other monster scripts that share this loop, and their comments need updating. Tests should cover two cases: DoAction with zero living characters doesn't throw and leaves doingaction false, and a dead fairy never starts waitandaction.